When a view model is pointed at a different project node, its Protocol value stays stale because the cached value from the old node survives. Also, bound views watching Systemtag never refresh, while a notification is raised for "Id" instead. Swapping nodes should refresh both correctly.

The ProjectNode setter moves the event handlers from the old node to the new one. It clears the cached m_ImageSource and m_Channel and then raises OnPropertyChanged for a list of dependent properties, including "Protocol". But m_Protocol is never reset, so the Protocol getter probably keeps returning the value it computed from the previous node even after watchers are told it changed. The notification list also raises "Id" instead of "Systemtag". Any binding on Systemtag therefore goes stale after a swap. Whether a property named Id still exists needs a look before I drop that notification.

The fix follows the existing pattern: null m_Protocol next to the other caches, and rename the notification to "Systemtag". I'll update the setter comment to mention the protocol cache. A test should assign a second node to the setter and check that Protocol reflects the new node. It should also check that PropertyChanged fires for "Systemtag".